When the inventory difference list is exported to CSV, a product code, barcode or name that contains a double quote produces a malformed row. Spreadsheet tools then misread the columns. The export should keep these values intact so each row parses into the right fields.

Inside the reader loop, each row is written with W.WriteLine. The cod, barcod and den fields are wrapped in double quotes, but any quote inside the value is written as is. A name like 5" pipe therefore ends the quoted field early, and the rest of the row shifts. The usual CSV rule is to double embedded quotes. So I escape each of the three text fields by replacing " with "" before wrapping it. That keeps the existing quoting style and still needs no CSV library. One edge case: calling Replace on a null string throws, whereas plain concatenation used to write nothing. I still need to check how cod, barcod and den are read from the reader, and whether they can ever be null.

The numeric fields are still written with the current culture's formatting. The old comment warned that a comma decimal separator would split a value into two fields. I am rewriting that comment on the assumption that every caller runs on the UI thread and that the program sets that thread to en-US. Neither fact is settled by this loop, so I need to confirm it before relying on the new wording. If it does not hold, the split-value problem remains.

A test should export a product whose name, code and barcode contain quotes. It should check that the quotes come out doubled and that every row parses into the same number of columns.